Winning the battle that guards a frozen hero never leads anywhere: the fortress never offers the frozen hero afterwards, so the player cannot thaw it or add it to the squad. After a win, the fortress should present the frozen hero until it has been released, and stop offering it once released.

Right now FrozenHeroAvailablePopupProvider's OnCanShowPopup always returns false and OnShowPopup does nothing, so the fortress popup queue never surfaces the frozen hero screen. To decide availability I'll walk the MapNodeMasterList entries and pick the first node whose MapNodeType is the frozen hero type, whose SinglePlayerRequirement has a won count above zero in SinglePlayerProgress, and whose FrozenHeroProgress entry is either missing (thaw not started) or has an EndTime other than FrozenHeroProgressData.FINISHED. In-progress and thawed-but-unreleased nodes must still qualify, so the screen can show progress and accept the taps. OnShowPopup hands that same node to FrozenHeroScreen.ShowScreen, which now has to actually run its transition and drive the start, progress and release flow.

The lookup is cheap enough to recompute in both hooks rather than cache, which avoids stale state between the check and the show. A test should pin that nothing shows before the win, that the screen appears on the queue's next evaluation after the win, that release only happens after the thaw completes, and that after a relog with the hero released it is not offered again and the squad holds exactly one extra hero.